The player ship moves by the raw horizontal axis value every frame, so its speed depends on frame rate and can't be tuned. Movement should scale with frame time and a configurable speed. The scripted autopilot driver and the movement test must still behave sensibly afterwards.

Right now Player adds Input.GetAxis("Horizontal") straight onto x each frame, clamped to -5..5. That makes speed frame-dependent and untunable. I'm changing it to multiply by Time.deltaTime and a serialized moveSpeed of 10. The autopilot loop in Program sets Input.axes["Horizontal"] to the gap between the first enemy and the player, clamped to ±0.1. That small clamp only made sense because the axis was applied as a raw per-frame displacement. Once it is scaled by deltaTime and moveSpeed, ±0.1 would make the chase crawl. So I widen the clamp to ±1, which matches the normal axis range. Small gaps still give proportionally small inputs, so the player eases in instead of overshooting badly.

The Jobs test that checks the first frame after setting the axis to 0.5 has to expect .5f * Time.deltaTime * 10 instead of 0.5. The test that runs on until the player is pinned at x = 5 should still hold, as long as enough frames pass. I still need to check that it does.